The rendering and PDF/A tests leave two behaviours unchecked. First, an image placed with a clip width should show only the clipped part, stretched over the placement box; nothing checks that the rest of the image stays out of the page. Second, a document converted to PDF/A-1 and saved with compression should not contain object streams, which PDF 1.4 and PDF/A-1 do not allow. Both need coverage so that regressions are caught.

The image test draws several placements on one page and reads pixels back, but every image it places is shown in full. To test clipping I need an image whose clipped and unclipped regions differ in colour. I can start from RawRed(), which the 30-byte row stride suggests is a 10×10 RGB image, and turn columns 5 to 9 blue by zeroing red and setting blue to 255. With ClipWidth set to 5, I place it stretched into a 100×100 box at x 100, y 450. Without the clip, the blue half would fill x 150 to 200, so a sample at x 190 is a good probe. With the clip, the red half fills the whole box and that pixel must be red. The Pixel helper takes top-down coordinates, so the PDF y of 500 becomes 792 − 500.

The PDF/A test currently saves without compression, so it never runs into object streams. I turn on Compress in SaveOptions and assert that "/ObjStm" does not appear, next to the existing checks for the %PDF-1.4 header, GTS_PDFA1 and the pdfaid part and conformance. A substring check is enough here, because the existing assertions already search the file as plain ASCII text. If the saver does produce object streams for PDF/A output, the save path will need to change as well. The test should pin both facts together: the header stays at 1.4 and no object streams are written.